Rendering a form element throws a NullReferenceException in two situations. One is when a repeatable collection token has no items collection yet. The other is when no routing XML is loaded while extended properties are looked up. Such forms should render with zero rows and no extended properties instead of failing.

In the repeatable-rows setup, the row count is read straight from colItems.Count. A collection that was never populated gives a null colItems and crashes there. Zero rows is the natural meaning of "no collection", so I treat null as a count of 0. The later minrows/maxrows logic probably handles zero rows the same way as an empty list, but I should check that nothing further down dereferences colItems directly. If something does, it needs its own guard. I could instead initialise colItems earlier, but I don't know every source of it. Guarding at the point of use is more local.

GetExtendedProps checks only _token.MemberPath before calling _routingXml.SelectSingleNode. With no routing XML, I add _routingXml to that condition so the method falls through to whatever it returns when MemberPath is null. Tests should cover a null collection giving 0 rows and a null _routingXml giving the same result as the MemberPath-null path.